When I edit a product's barcode directly in the stock grid, the duplicate check misses a clash with another product's variant if the product I'm editing has no parent. For example, a cap can be given the barcode already used by the "Remera talle M" variant and no warning appears. Two articles then share one code, and scanning it becomes ambiguous. The grid should report the clash by naming the article that already uses the code.

The duplicate lookup in FindDuplicateArticuloAsync selects any Articulo whose CodigoBarra is among the candidates and whose Id differs from the edited product and from its parent. It then excludes the product's own family with NOT (PadreID IS NOT NULL AND (PadreID = @Id OR PadreID = @PadreId)). When the edited product has no parent, @PadreId is NULL, so PadreID = @PadreId evaluates to NULL instead of false. For a foreign variant, PadreID = @Id is false, and FALSE OR NULL is NULL. The whole NOT(...) is then NULL, and the WHERE clause drops the row. As a result, every variant of another product silently escapes the check whenever the edited product is a top-level article.

I'm guarding the comparison with @PadreId IS NOT NULL so the inner term is plainly false when there is no parent. That keeps the sibling exclusion for products that do have a parent. The COALESCE(@PadreId, 0) on the Id check already handles the null case, so it doesn't need touching. A test should build a real SQLite database holding a parentless parent, its variant with a barcode, and an unrelated parentless product. It should then assert that giving the unrelated product the variant's code returns that variant's Articulo. The test should clear the connection pools before deleting the temp directory.